The query designer decides which icon a list item gets using several unrelated sets of numbers. This designer class has its own member and measure icon constants. A sibling list control uses a separate image-loader enumeration. If either drifts from the real image list, items quietly show the wrong picture. The dialog for choosing a period lag also carries a misspelled, suffixed class name. The goal is for every member, calculated member, measure and calculated measure to take its icon index from one shared definition, so icons stay consistent across the designer, and for the lag dialog to be referred to by a clean name.

Today this class fills the designer's list view in two places, one for dimension members and one for measures. Each has a branch for items already present and a branch for a fresh list. Every branch picks `iIcon` from four constants: `OLAP_CALCULATED_MEMBER_ICON`, `OLAP_MEMBER_ICON`, `OLAP_CALCULATED_MEASURE_ICON` and `OLAP_MEMBER_MEASURE_ICON`. That value goes straight into `ListViewItem.ImageIndex`. The list control in the InteropAdomd namespace does the same job a different way, passing `ImageLoader.EnumOIMG.cube_measure` or `ImageLoader.EnumOIMG.member` to `AddListItem`. Both end up indexing into the 16-pixel OLAP image list, but nothing ties the two numbering schemes together. That is exactly how a mismatched icon would appear.

I'll point both sides at the nested `OlapIcons16` enumeration under `GarroTix.Controls.MSOlap80.AdomdControlBase`. The mapping is direct: calculated member becomes `CalculatedMember`, plain member becomes `Member`, calculated measure becomes `MeasureCalculated`, and ordinary measure becomes `Measure`. I could keep the local constants and redefine them as aliases of the enum values. That still leaves a second name for each icon that someone can edit on its own, so I'd rather reference the enum at each use. I write the name fully qualified, as the other files do. This avoids any ambiguity with the short `Server` names the partial class uses elsewhere. The sibling partial file is also being moved to fully qualified `Global.GarroTix.Connectors...` names for the same reason.

The lag dialog is used in `OnMenuLastPeriodsExtended` and in the sibling partial file's time-function handler. Both must switch to `FormSelectLag` together, or one of them will fail to compile. The doc comment here names the dialog, so it needs the new name as well. The new operator-selection form's summary already refers to `FormSelectLag`. After this, the code should contain no `FormSelecteLag_New` references at all, and a project-wide search should confirm it.

The main risk is that the enum's numeric values differ from the old constants. If so, the icons really change. I need to check that each `OlapIcons16` member matches its actual position in `ImageList16Olap`, and compare that against the old constant values. Assigning an enum to the integer `iIcon` is a widening conversion in VB, so it is fine under Option Strict. `AddListItem` in the other control, however, currently takes `EnumOIMG` values. Its parameter type needs a look, and probably has to become `OlapIcons16` or Integer.

Once nothing uses the four constants, they and possibly `ImageLoader.EnumOIMG` become dead. I'll search for other users before deleting them rather than assume they're unused. Type checks in these methods, including the exact `GetType Is` comparisons, keep their current conditions. Only the icon source and the dialog's class name change here.

For testing, I'd populate the list with a calculated and a plain member, and with a calculated and a plain measure. I'd check each `ImageIndex` against the matching `OlapIcons16` value, in both the "item already present" path and the fresh-list path. For the list control, a measure-dimension CPMember should get `Measure` and any other should get `Member`. I'd also open the last-periods menu action and confirm the lag dialog still appears with its image lists set.